The player selection screen in the host is not fully usable yet. Its cheer, cry and pick-me sounds probably have nothing to play, so any code that picks a clip from them can fail or go quiet. The avatar code also probably loads the selected effect and a body part by resource path ("AvatarEditor/FX_Selected", "AvatarEditor/BodyPart"), and those paths return nothing today. The screen should run end to end without real art: each sound should have something harmless to play, and both resources should load.

PlayerSelectionPrefab builds the selection bundle from placeholders: a VisualMonkey tree with an Animation, a CustomAvatarController and a SkinnedMeshRenderer body, one empty AnimationClip reused for every pose, and an FX_Selected tree whose ParticleScript becomes SelectedVfx. CheerSound, CrySound and PickMeSound come from the shared Sound helper. From how the selection code uses them, I expect it to go through a SoundScript and choose from its AudioClips, and what Sound builds probably does not give it any clip to choose. Separately, the avatar side probably asks the resource store for "AvatarEditor/FX_Selected" and "AvatarEditor/BodyPart", and nothing is registered under those paths.

I won't change Sound. Other scenes probably depend on it, and changing it would affect their setup too. Instead I'll add a small local helper for selection-screen voices. It builds an AudioSource plus a SoundScript whose AudioClips holds one RandomAudioClip wrapping a silent clip made by AudioClip.Create: 22050 samples at 22050 Hz, mono, not streamed, which comes to one second. That is real enough to play, and it makes no noise.

For the resources, I'll register the existing FX_Selected object under its path with Player.AddResource, so the loaded effect and SelectedVfx are the same placeholder. I'll also add a minimal BodyPart tree carrying a BodyPart component. Both registrations have to happen before anything loads those paths, so I'll do them while the bundle is being built.

A test should open the selection screen, trigger the cheer, cry and pick-me sounds, and check that none of them throws. It should also check that loading both AvatarEditor paths returns an object with the expected component.